The method that sets up the platform value for scripts packs all of a platform's behaviour into one long block of inline anonymous functions. That covers its stop, start and send methods, its readable fields, and its "no such field" error. The code is hard to read, review and reuse, and it does not match the tidier shape the other script-facing language setup is moving to. Each piece of platform behaviour should be its own named unit, and the setup method should only wire them up. Scripts must see exactly the same methods, fields, values and error messages as before.

Today PlatformLanguage builds a local dictionary of three LuaFunction lambdas. stop and start resolve the platform through PlatformSelf and pass the work to Engine with match.StopPlatform or match.StartPlatform. send checks that the stop argument is a whole number from 0 to Stops - 1 before calling match.SendPlatform. A fourth lambda is installed as platformMeta["__index"]. It reads the key, calls InMatch for "at", "moving" and "resting", and answers name, at (x, y and z rounded to 4 places), moving, and resting (nil when StopAt is below 0). Otherwise it returns a method from the dictionary or throws a ScriptFail with a suggestion and the list of fields and methods. All of this sits in closures that capture the dictionary and the game's members.

Nothing here is broken. The problem is shape: the behaviour is anonymous and hidden in one method. The player setup and the underground and piece checks are being moved onto small helper objects, and platforms should follow the same pattern.

I will create a PlatformCalls object that holds a reference to the game and the methods dictionary, with named Stop, Start, Send and Index methods that take the same (ctx, ct) signature. PlatformLanguage then creates the object, fills calls.methods with LuaFunctions bound to those methods, and points __index at calls.Index. I could have kept local functions inside PlatformLanguage, but they would still capture locals and keep the method long. A separate object makes the state explicit: game and methods. The small __newindex and __metatable entries stay inline, because they hold no logic worth naming.

The helper reaches match, Engine, PlatformSelf, Argument, InMatch, ShownPlace, PlatformFields, PlatformMethods and Join through the game. It therefore probably needs to be a nested type with access to private members, or those members need a look at their visibility. The methods dictionary is filled after the object is built, but Index only runs when a script indexes a platform, so it is always complete by then. The error strings have to move word for word, including the send message that shows the platform's name and the given value, and the message that lists PlatformFields and the platform: methods.

Tests should confirm that the behaviour is unchanged. They should check that send accepts 0 and Stops - 1 and rejects -1, Stops, and non-whole values with the same message. at, moving and resting should still require a running match. at should still round to 4 places, and resting should still return nil when the platform is not at a stop. A misspelt key should still get the same suggestion text, and setting a field should still fail with the __newindex message.